A nomenclature rule using the control prefix ($P[ControlPrefix]) currently finds no prefix for a Button whenever the type tags "use control tags" box is unticked. So a misnamed control such as OpenButton goes unreported. Controls should always be checked against their own control tag, whatever that option says.

Today TypeTagsEditor.GetTypeTag consults componentTags only when UseComponentsTags is True. NomenclatureRule passes componentTags to GetTags for every symbol, so a form control's type gets its control tag only when that box is ticked. That option is really about code elements whose type happens to have a control tag. For a control itself the control tag is the natural prefix, and with the box unticked GetTags returns nothing useful for a Button. I'll give GetTags an optional isControl argument and drop componentTags there when it is a non-control and the option is off. GetTypeTag then simply uses componentTags whenever it is given. This keeps the old behaviour for non-control callers through the default False, and avoids threading the flag through GetTypeTag. NomenclatureRule passes control IsNot Nothing, and the doc comments need updating to match.

The test sets up a Button control tag "btn" and a ControlTag rule with Prefix 1 = $P[ControlPrefix]. It leaves type tags untouched, then runs ReviewQuality and expects OpenButton to be reported as missing the 'btn' prefix.